The search-facts UI test sets fields and clicks buttons on the search panel programmatically, so it passes even when a control is covered, clipped or squashed and a real user could not reach it. I want the test to fail if the search button, the advanced-options link, or the subject filter checkbox cannot actually be seen and reached.

Right now the fact-search test checks that the SearchPanel is Visible, fills txtSearchString, calls PerformClick on btnSearch, and later invokes OnLinkClicked on lnkToggleAdvancedOptions by reflection before ticking cbFilterBySubject. None of these calls care where the control sits. A layout bug that hides btnSearch behind another control, or leaves the advanced options collapsed to nothing, would go unnoticed. The shared helpers now maximize the main window through its bounds, since xvfb has no window manager, and offer Reachable. That helper hit-tests the control's middle from its form downward and requires a height of at least 15 pixels, so I reuse it instead of writing my own geometry checks.

I check btnSearch and lnkToggleAdvancedOptions right after the panel appears. cbFilterBySubject is only expected to be reachable once the advanced section is toggled open, so I check it after the OnLinkClicked invoke and before setting Checked. Checking it earlier would fail falsely.